Two doc comments in Token_Move read awkwardly. The movement helper says it "walks steps fields on from field", and EatPiece talks about "that field". Readers have to guess which words are parameters. The comments should name the parameters plainly so the intent is clear at a glance.

The summary above the stepping helper says it "walks steps fields on from field". Both "steps" and "field" are parameter names there, so the repeated "fields" reads as a stutter and blurs which word is the argument. The EatPiece summary says "token on that field", but no earlier field is being referred to. The method takes a field parameter, and the comment should point at it directly. Only the wording is wrong. The behaviour described stays as it is: skip fields adding 4 to every later step, the wrap past 56, the 54 + 4 example giving 2, and only the base names for players 1 and 3 being looked up.

I am trimming the words in place rather than rewriting the summaries. The rest of each comment is accurate and already ties the helper to CreateMoveList. This is comment-only, so no code or tests need to change.